Several team, friend, chat, trade and stall tests never go through the game's real controls. They reach screens by sending internal messages, such as a team-create handler or a scroll-cell index, or by calling setup methods directly, such as a trade item dialog's init or the stall's addStall. They also look objects up by short names that do not match where those objects sit under ZhuUi or MainUI. A passing test therefore says little about whether a player can actually get there. The tests should instead click through the real buttons and windows at their true scene paths.

Today these tests take shortcuts. Making a team sends CreatBUT to ZhuUi. The invite list is opened with "send YaoQing FuJinBUT". A friend row is filled by sending ScrollCellIndex 0 to nearfFriendItemCon. The other player's menu is set up with "send otherPersonOperationCon init 202". The trade test builds the goods dialog by calling proceedDealCon.init itself, and the stall test calls stallSettingCon.addStall by hand. The short lookups, like "MyZuDui/...", "FujinDuiWu/...", "GuildDuiWu/..." and "addFriendCon/nearby", assume objects that live somewhere other than the paths the players actually see. None of this proves the buttons are wired.

So I'll rewrite each scenario to follow the player's route. The friend flow opens friendCon/addFriendButton, then the nearby tab inside the cloned addFriend window under ZhuUi/view, then reads the cloned needFriendItem row. The recent-contact check opens the chat from mainViewChatCon, switches to the private tab (typeToggle4) and presses addOpenButton, then reads the contact row inside privateChatAdd. The team flow clicks ZhuUi/createBut and works inside ZhuUi/ZuDuiObj/myZuDuiObj. It invites through the party bar's clickAddBut and agrees through shenQingListObj's agreeBut. Leaving reopens the team window first, since the leave button lives there, and then asserts that ZhuUi/chengyuan is gone.

A few steps stay as sends on purpose. The request-list fetch uses applyListBUY on myZuDuiObj. The toggle for Azure's request uses OnToggleClick with its arguments. The guild list uses getGuildTeamList. The stall window is shown with SetActive True, because its opening button is wired in the editor. I'd rather keep those few targeted sends than invent a click path I can't point to. Everything else goes through "click" and "type".

The timing is the main edge case. Rows and dialogs instantiated at runtime wire their buttons in Start. So after a row appears I run the host for 0.1 before clicking its button, and the same holds for the bag inside the trade view. The trade test also needs its nearby list to come back without Ember's trade request, because in this case we do the asking. I'll stub role.nearbyPlayerData with a plain nearByRoleInfo reply for Ember. Then I open the nearby toggle, click the row named 1000, and check the menu shows his hp as "400/400" before pressing requestButton. The incoming-request test changes its entry point to the same nearby toggle, and its own reply still carries the request.

One behaviour changes in the assertions. In trade mode the packDetails button (useButtonList9) puts the whole stack in, with no count to type. The expected onOurDic[90002].Num therefore goes from 2 to 5, and I also check that a propDalitem row shows up under onOurGoodsItems. For the stall, the bag row 1001 opens packDetails and useButtonList11 hands the potion on. The existing check on shelvesAmendStallCon/goodName stays, so that step proves the handoff.

What the tests should pin down is what the player observes at real paths. That means the listed names (Ember, Azure), the leader's name in gameObjRole0, and the requests sent (team.invitaTeam, team.addFriends, team.leaveTeam, team.applyJoinTeam). It also means game state such as friendDataList, privateDataList, myDuiWu and the trade state, and that windows close or vanish, like the addFriend clone after adding. I'll hoist the repeated paths into local constants (Add, Row, Chat, Nearby) and a MyTeam field so the long strings stay readable.